The music browser shows stale or wrong data in several cases, and the tests do not cover them. Opening an album that has the same name as one by another artist shows the first artist's songs. An album's song list does not update after the library changes. A tap or Back press that arrives while a list is still loading can act on the wrong level. The list's selection image never loads. The player panel's reconnect after the server comes back is not tested. I want tests that pin down the correct behaviour for each case so these bugs cannot return.

Today the browser decides whether to fetch songs again by comparing only the album name with `cachedAlbum`. It does not look at the artist or at `dbVersion`. So Alpha's "First" followed by Gamma's "First" reuses Alpha's songs. A song added to an album also goes unseen until some other album has been opened in between. The fix tracks the artist the songs were cached for and the database version they came from. The test has to build exactly that case. The extra library line therefore names its album "First" rather than "Fourth", so Gamma owns an album with the same name as Alpha's. The test then opens Alpha - First and Gamma - First in turn and checks that each shows its own songs. Next it appends a second Gamma song while the song level is open, backs out, and reopens it, expecting "Five" and "Six". It finishes at Artists so the cleanup in the finally block still sees the state it expects.

The click handling has a race. While a fetch is outstanding, `isRefreshing` is set, but the list on screen may still belong to the previous level. A tap at that moment drills down using the current `status` on a row of the old level's list. The fix drops the click and makes Back a no-op while refreshing, except at Artists, where Back only hides the panel. To test the click part, I make sure row 0 is selected, tap home and then browse to start a fetch, and block the UI thread for a second. The tap that follows then lands while the reply is waiting to redraw on that same thread. If the tap is dropped, the title is still "Artists" afterwards, and a normal open of row 0 shows Alpha's albums. The selection guard matters because tapping an already selected row probably counts as a click, which is what the handler reacts to.

The selection bitmap is loaded from a manifest resource whose name has a stray trailing dash. The load fails, the catch swallows the error, and `m_selectionBitmap` stays null, so the highlight is never drawn. After correcting the name, I assert in the existing reorder test, just after a row is tapped, that the static field on `PlaylistItem` is not null.

For the player panel, the existing test only checks the text shown and that the form and player panel stay visible while the server cannot be reached. I extend it. The test sets repeat on the server through the probe, points `AppSettings.port` back at the real server, and shortens the panel's poll timer to 1000 ms so the wait stays short. It then waits until the repeat toggle's `A` state is on, which shows that a later poll reconnected and applied the status. Because the probe can now sit idle for a long time, and idle connections close after their `Timeout`, the fixture gives the probe a very large timeout. The connection test also checks the idle close directly instead of disconnecting by hand.

Edge cases worth keeping in mind are the version check when the album and artist are unchanged, and Back at the Artists level still hiding the panel. The test's one-second sleep is timing based, so the fetch itself probably has to finish after the tap is handled. That still needs a look to make sure the test is not flaky.